When a channel is set up, its read and write principals are pushed to the notification service. Today each principal is copied into the newer V1 form with only its id and login name, and every principal goes through the V1 calls, groups included. As a result, display names, group ids and principal types are lost, and group principals do not end up on the channel the way they do when added individually. Channel setup should handle principals the same way as adding a single principal to a SharePoint channel. Users should keep their full details, and groups should be granted access correctly.

Right now addReadAndWritePrincipalsToChannel loops over the read list and then the write list. For each PrincipalDto it builds a PrincipalDtoV1 holding only Id (from PrincipalID) and LoginName. It calls AddReadPrincipalToChannelV1 or AddWritePrincipalToChannelV1 for every entry no matter what kind of principal it is, then appends the login name to a string that gets logged. The doc comment says this outright. It disagrees with AddPrincipalToSpChannel, which treats users and groups differently, so a channel gets different results depending on which path added its principals.

There are two problems. First, the V1 DTO is missing DisplayName, GroupId and Type, so the service gets incomplete data even for users. Second, groups are sent through the V1 endpoints, and those probably do not handle groups the way the older calls do. I will fill in DisplayName, GroupId and Type on the V1 DTO. Then I will branch on Type. Anything that is not PrincipalType.Group keeps using the V1 call with the converted DTO. Groups use AddReadPrincipalToChannel or AddWritePrincipalToChannel with the original PrincipalDto. One option is to send groups through V1 as well now that Type is filled in, but that would still differ from AddPrincipalToSpChannel, and matching that method is the point. I still need to check that the two DTOs' GroupId and Type properties have compatible types. The comparison against PrincipalType.Group probably compiles only if PrincipalType is already in scope here, so I should confirm the using directive. I also need to check that the older calls on nbService accept the MeldeviaServices PrincipalDto.

Edge cases: a principal with an unset or default Type goes down the V1 path, which matches "not a group" semantics. The logging of login names stays the same for both branches. An empty list just does nothing. I will rewrite the summary comment to point at AddPrincipalToSpChannel and describe the split.

Tests with a mocked nbService should cover the following. A user in either list triggers exactly one V1 call, and the DTO carries Id, LoginName, DisplayName, GroupId and Type. A group in either list triggers only the older call with the same PrincipalDto instance, and no V1 call. Mixed lists route each entry correctly for both read and write. The logged string still includes every login name.